The run-statistics text helpers have misleading names. The kilobyte text actually shows raw bytes, the throughput text shows a bytes-per-second rate, and the recursion text shows the bonus multiplier. The names should say what each helper displays, so that the HUD code reads correctly.

In PowerUpStackManager's HUD update, the first-person render path fills three text blocks: textBlockAttributeDescriptionRecursion, textBlockAttributeDescriptionThroughput and textBlockAttributeDescriptionKilobyte. It fills them from GetRecursionText, GetThroughputText and GetKilobyteText on the session's stats. The other render path fills only the kilobyte block. In RunStatistics these methods return CurrentBytes with the localized Bytes suffix, the bytesPerSecond rate with the BPS suffix, and the Bonus label followed by bonusMultiplier. So the names are wrong. I'm renaming them to GetBytesText, GetBytesPerSecondText and GetBonusText and keeping their bodies as they are. I'm not renaming the text-block fields, which keeps this change small.

The same cleanup in RunStatistics renames the Difficulty field to Settings, drops the unneeded float casts and removes AddSecondBonus. So I need to look for any other callers of the old method names, the Difficulty field or AddSecondBonus. A compile check covers the renames. I also need to confirm that AddSecondBonus had no callers before I remove it. Behavior should not change: a test can pin that each HUD string, including the zero-time "0.00" BPS case, matches its previous output.